The Coppock Curve indicator no longer fits the shared segment-indicator base that the other indicators (Chaikin Money Flow, Chaikin Oscillator, Elder's Force Index) now build against. It still refers to base members, the value-label type and an extra interface by unclear short names that don't match the current base. It needs to compile against that base again and read like its siblings. Its behaviour must stay exactly as it is: same default colour, fixed 0–100 starting axis range, value label, fallback rules and downstream notifications.

Right now CoppockCurve derives from SegmentIndicator and also implements something called lhjoc. Every interaction with the base goes through short names whose meaning is unclear. The view is olquy, the segment's y axis is olqva, the owning chart is olqux and its main x axis is olquz. The initialised flag is olrzn, the source row index is olrzq, the OHLC field is olrzp, and the change wrapper is olrzt. The value label is an lhjob with methods olqvl, olqvm, olqvk, olqvh and olqvj, and the overrides are olscp, olsnk, olscs, olscr and olsnl. The sibling indicators already use the readable base surface, so this class is out of step with the base and won't build against it.

The fix is to map each unclear name onto the member its usage identifies. In CreateSeries, olquy is what PointLineSeries are added to, so it is OwnerView. olqva gets SetRange and a title, so it is yAxisSeg. olqux is the chart that owns the grid-line collection and Indicators, so it becomes OwnerChart, and its collection olqxp becomes volumeGridLines. The override that sets the x axis and then calls CreateSeries is CompleteWithChart, which is exactly what ChaikinMoneyFlow and ChaikinOscillator now override, taking xAxis from OwnerChart.xAxisMain. The removal override becomes OnRemove, the title getter becomes GetSeriesTitle, the offset getter becomes GetFirstPointIndex, and the label-type override becomes SetValueLabelStyle.

For the label, the siblings hold a ValueLabelLine, so lhjob becomes that type. Its members follow from how they are used. The colour setter is SetValueLabelStyle and the clip flag is SetHidden. The latest-value setter is SetValue, teardown is Close, and the label-type flags go through ConfigValueLabelType. The extra lhjoc interface goes away, matching the siblings dropping ISegmentIndicator and IVolumeIndicator.

The Definitions import has to go, since the siblings dropped theirs too. I'll qualify AppearanceSettings as Definitions.AppearanceSettings at the registration default and in the constructor, so the default stays IndicatorBlue. I'm also dropping the TechnicalIndicators.Properties import. Resources.Indicator_LineColor and Resources.CoppockCurve are still used, though, so I need to confirm Resources still resolves from this namespace before relying on that. The property-changed callbacks switch from olrzt to Begin_InternalChange, as EldersForceIndex now does. The notification loop calls SignalDataChange on each indicator in OwnerChart.Indicators.

Some names, olrzo, olrzr and olsnx, don't appear in the sibling changes I'm aligning with. I can't map them with confidence, so they stay as they are for now and still need a look. The comment above the colour callback still mentions olrzt, which will be stale afterwards. Nothing here changes logic. The out-of-range check stays exactly as written: it resets when _seriesIndex is below 0 or when _seriesIndex + 1 is greater than temp.Length, and the reset to 0 persists. An empty result still sends Double.MaxValue to the label. The series is still removed from the view before Dispose, and the label is closed before base.OnRemove.

A test should attach the indicator to a TradingChart and check several things. A PointLineSeries tagged with the indicator should land in OwnerView. The y axis should start at 0 to 100 with the title set, and the value label should be registered and show the last computed value. Removing the indicator should take the series out of the view. Changing LineColor, LineWidth and LimitYToStackSegment should update both the series and the label. When chained to another indicator, an invalid series index should fall back to row 0.